With "close to tray" on, closing the window hides it and the app keeps running, but nothing in the notification area brings it back. The hidden app is unreachable until it is killed. A click on the app's notification-area icon should show the window again. It should show mail that arrived on the server while the window was hidden, and it should still open behind the PIN unlock page when a PIN is set. We also have no end-to-end check that pull-to-refresh on a folder lists newly arrived mail.

Today WindowsTrayService hooks AppWindow.Closing once the native window exists. When WindowCloseSettings.CloseToTray is on, it cancels the close and hides the frame, and that is all it does. No notification-area icon is created, so the hidden window has no way back. I'll create a TrayIcon in Attach, right after the Closing hook. On a left mouse-up it calls AppWindow.Show on the native window, and Destroying disposes it. Creating the icon inside Attach means it only exists once the platform window exists, and the existing Initialize guard against a repeated window should keep a second icon from being created. Where the PIN lock is applied on show, and whether the mail list refreshes while the window is hidden, still needs a look in the other files.

The tests use the live host and open a fresh server folder of bob's. I'm making MailErrorPathTests.OpenFolder internal so they can reuse it. A helper in MailJobTests appends an empty folder, opens it, runs the given commands, and then appends a message from Ann. That ordering means the mail truly arrives after the window was hidden, or after the folder was opened.

The tray test checks three things. First, "close" ends with the "window hidden, the app keeps running" line. Second, "tray" followed by "wait 20" on the subject and "show" starts with "window shown" and lists the subject in the last show. Third, after a PIN is set through settings, close, tray and show lands on PinUnlockPage. The pull test checks that "pull InboxCollection" on the open folder lists the new subject. Each test drops its folder once done with it.